When zoomed in and the player releases the mouse while the aim points at nothing within 100 units (open sky, say), a shot still goes off against an empty hit. A release that aims at nothing should fire no arrow at all.

While zoomed and not paused, `Update` re-casts the aim ray every frame from `leftHandArrow` with the wind offset on z. Any left-button release then calls `Recoil(hit)`, whether or not the raycast hit anything. On a miss, `hit` probably holds no collider, so `hit.transform` is null. `Recoil` then works from a target that doesn't exist, which is probably the cause of broken shots into the sky. The existing comment claims misses leave the previous hit in place. That reads wrong, because the out parameter is filled either way, so I'll correct the comment too.

The smallest fix is to also require `hit.transform != null` before calling `Recoil`. I could move the release check inside the empty raycast block instead. Guarding on the hit's transform keeps the structure and states the rule directly. After a skipped release the player stays zoomed and can aim and release again. A test should aim at empty space, release, and assert that no arrow is launched and zoom is still on. A release on a collider should still shoot.